The posted-journals download dialog no longer builds. The journal browse it opens, used to pick either a journal number or a transaction group, now has to be constructed with the browse parameters that the module's services supply. The dialog's close action also has to be invoked explicitly as a delegate. Users need both pickers and the OK button working again so they can choose and download posted journals.

PostedJournalsDownloadVM opens NLJournalsPostedDownload from two places: GetTransactions, which pre-fills JournalNo, and GetTransactionsByGroup, which pre-fills TransactionGroup. Both create it with a parameterless New plus an object initialiser. The browse now inherits SimpleBrowseBase and takes an IBrowseExceleratorBaseParams in its only constructor, so those calls no longer compile. I pass the parameters from IxleVo.ExceleratorBase.CreateBrowseParams(), which I expect draws on the module's scope set up in ExceleratorBase. I'm not creating a new params object in the view model, because the browse's services would then probably not come from that module scope. I still need to confirm that CreateBrowseParams exists with that shape. The initialiser values stay as they are: single selection, the API, and the pre-filled value.

In the OK command, calling CloseWindow() on its own apparently no longer compiles or no longer does what is meant. Writing CloseWindow.Invoke() makes it clear that the delegate property is being called, and Result is still set before the window closes. A test should check that each picker opens a single-select browse pre-filled with the current value. It should also check that cancelling, or an empty SelectedData, leaves the value unchanged, and that OK sets Result to OK before the close delegate runs.